The data-access class for 伺書パターン (DAUkagaiDesign) still declares its session, exception-verb, transaction and lock-hint settings using a naming scheme that differs from the rest of the data-access layer. Sibling classes such as DABu, DANotesStatementItem and DACashFlowItem are being aligned on one consistent set of framework names. This class should follow that same convention everywhere it declares these settings, so it builds and behaves like its neighbours. Row locking when withUpdlock is requested must keep working on both SQL Server and PostgreSQL.

DAUkagaiDesign declares its behaviour almost entirely through attributes. At class level it has ExceptionContext, LoggingContext and SessionContext(SessionMode.NotRequired). Every public method (UpdateWrapper, DeleteWrapper, DeleteAllWrapper, SelectCount, the Insert and BatchInsert variants, BatchInsertEntry, both SelectWrapper overloads and SelectIds) carries a MethodException with a past-tense verb such as Updated, Deleted, Selected or Inserted, plus TransactionSupport(TransactionMode.Auto). The select paths that honour withUpdlock call DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql with QueryLockHint.UpdWithRowLock.

The problem is naming drift. Each data-access class picked its own spelling for the same concepts. DABu uses SessionMode.Require, TransactionMode.Require and QueryLockHint.Default. DANotesStatementItem uses ServerLayerType.DATA, SessionMode.NotUsedSession, TransactionMode.NotUsedPartsTrans and verbs like VDSELCT. DACashFlowItem uses InsertOperation and UpdateOperation. The layer is converging on one vocabulary: SessionMode.FullAuto; the verbs Select, Insert, Update and Delete; TransactionMode.Required, or Supported where a class deliberately stays out of its own transaction; and QueryLockHint.ForUpdate. The old spellings probably do not survive the consolidation, so this class has to move with the others or it stops matching the framework.

I map each value by intent rather than by string similarity. Each past-tense verb becomes its present-tense counterpart: Updated to Update, Deleted to Delete, Selected to Select, Inserted to Insert. SessionMode.NotRequired becomes FullAuto, as every sibling does. For transactions, DANotesStatementItem maps its value to Supported, but this class's Auto reads as "take part in the caller's transaction or start one", which fits Required. That matches how DABu and DACashFlowItem treat their writers and readers. I still want to confirm that Required enlists in an ambient transaction rather than forcing a new one. Otherwise a BatchInsert called from a wider business operation could commit on its own. For the lock hint I use ForUpdate, which DABu and DANotesStatementItem now pass to both factory methods. I keep the two-call pattern, with one call after the FROM phrase for SQL Server and one after ORDER BY for PostgreSQL. Each factory method is expected to return text only for its own database, so the call that does not apply contributes nothing.

The edge cases are mostly around locking. With withUpdlock false, no hint text should be appended at all. With it true, exactly one effective hint should appear, in the right position for the active database. That matters in the select that appends HeaderId via AppendCollection, because there the SQL Server hint has to precede the WHERE clause and the PostgreSQL one has to follow it. I am not touching the ordering. The batch paths (BatchInsert, BatchInsertEntry) rely on the transaction attribute to make multi-command inserts atomic, so the Required semantics matter most there.

Beyond this class, every other data-access class still using an old spelling needs the same treatment. Some of those are in files I have not opened yet. I will search for the retired enum members across the solution so that nothing is left referencing them.

For tests, I want the project to build cleanly against the consolidated enums. A select with withUpdlock true should produce SQL carrying the row-lock hint for the configured database, and with withUpdlock false it should carry no hint. A BatchInsert failure part-way through, inside a caller's transaction, should roll back with that transaction. Exceptions raised from these methods should still be wrapped with the 伺書パターン context and DAUKP code, reporting the corrected verb.